The enemy editor manager code is harder to read than it needs to be. Null checks on Unity objects carry explicit bool casts, simple true/false calls repeat the parameter names, dictionary keys are built through a throwaway struct variable, and a loop copies an array into a local before iterating. None of this changes behaviour, but it clutters code people edit often and hides what matters. Tidy these into ordinary idiomatic C# across the enemy editor managers and related scripts, keeping everything they do exactly the same.

EnemyEditorManagerFuture works correctly, but it reads awkwardly. The panel-open check on the instance property casts `EnemyEditorManagerFuture.Instance` to bool. PanelOpen, PanelClose, the group switch and SetActiveCanvasGroup pass literal true/false with named arguments such as `isOpen:`, `flag:` and `value:`. Count and ValueChanged each build a `DisasterEnemyStruct` in a temporary called `disasterEnemyStruct`, set `disasterLevel` and `enemyType` on it, and then copy it into `key`. The setup loop copies `enemyCountChangers` into a local `array` and iterates over that. Each of these adds noise without adding meaning.

None of it is a bug. The code is simply more verbose than it needs to be, and the same habits appear in EnemyEditorManager, EnemyController and ActivePlatform. EnemyController also writes `base.gameObject` and `base.transform` where nothing hides those members. I want to bring all of these files into one plain style so the manager pair, which readers are meant to compare, reads the same way on both sides.

For each idiom I make sure the simpler form means exactly the same thing. UnityEngine.Object defines an implicit conversion to bool that performs Unity's destroyed-object check. `if (Instance)` therefore calls the same operator as `if ((bool)Instance)`, and it does not fall back to a plain reference null test. Dropping a named argument on a single-parameter call like `SetActive(true)` leaves the call itself unchanged. Assigning the two fields directly on `key` after `default(DisasterEnemyStruct)` gives the same struct value as going through a temporary, because it is a value type with no constructor logic involved. `foreach` evaluates its collection expression once, so iterating `enemyCountChangers` directly uses the same array reference the local copy held. That stays true even if `Setup()` happens to reassign the field, which I would still like to confirm.

I considered going further. The dictionary code could use object-initializer syntax, and ValueChanged's ContainsKey/Remove pair could become a single indexer assignment. I am leaving those alone. The indexer form changes the operations performed on the dictionary, and I want this pass to carry no semantic change at all, so every new form stays a direct replacement for what it removes. I also keep the comment in the switch method noting that, unlike EnemyEditorManager, it does not check which group is currently open. That difference is intended and remains in place.

The edge cases come down to keeping meaning intact. Count in the Future manager still returns the passed-in count when the era is not Normal or the key is absent. SetActiveCanvasGroup still sets alpha, interactable and blocksRaycasts in the same order for both states. In EnemyController, `!_AgentController && arborFSM` keeps the same short-circuit order, so the FSM is only read when the controller cache is empty. ActivePlatform still passes `PC` straight to `SetActive`.

A full test suite is not needed because behaviour should not move. The project must still compile cleanly. A quick play check should then show three things: opening the editor freezes time and shows the menu group, switching to contents and back toggles the right groups, and closing restores time. Changing a count and reopening should return the stored value for that disaster level and enemy type. If there is an edit-mode test, it should cover Count returning the default for a missing key and the stored value after ValueChanged.